Several public members carry misspelled or cryptic names: Udp.DivePoint, MyCustomMarker.B, Animation.DinamicSpeed, and a few private fields. That makes the code harder to read and search. Give them correct, descriptive names, and update the tests and every caller to match.

The Udp controller exposes the received position as DivePoint, which is a typo for DrivePoint. The car marker's image property is called just B, and Animation has DinamicSpeed. There are private slips too: actalPositionInfo, makerToolTipText and longtitude. I'm renaming them to DrivePoint, Bitmap, DynamicSpeed, actualPositionInfo, markerToolTipText and longitude. I'm doing plain renames rather than adding aliases or obsolete shims, because these are our own types and nothing outside the solution should depend on them. Renaming MyCustomMarker.B to Bitmap means the property has the same name as the System.Drawing.Bitmap type. C# allows that, and the Bitmap local and field declarations still resolve to the type.

Every use has to follow. That covers the form's marker disposal and rotation and the background worker result, the animation tick, and the marker's Area and OnRender. The tests also read car.B and udp.DivePoint, so they need the new names. Their assertions stay the same: the red pixel count, DrivePoint being null after request 99, and LT equal to 49.3 after request 300. If the renamed tests still pass unchanged, that shows the behaviour is preserved. It also means the solution compiles, so no caller was missed.